When a plot falls back to the multi display, the choice between the air gap variant and the plain one is written out twice: once in this file's default case and once in TimeData's user display setup. The two copies can drift apart, so a future fix to one leaves the other path wrong. Both paths should keep picking the display the same way, from one place.

Today the default branch here picks AirGapMultiDisplay when driver.AuxDriver is AirGap. That variant gets its AngularPositions from Settings.EGTAngles and its PlotMode from Settings.XYPlotMode. Otherwise the branch uses a plain MultiDisplay, and both take Settings.Smooth. The same ternary sits in TimeData.UserDisplayInit with plotData and its own xAxis. Nothing ties the two together, so the fix I want is one helper that both sites call.

I'm putting it in TimeData as an internal static CreateMultiDisplay. It takes the driver, the data, an already built IXaxis, and the PlotModel settings. It has to be static and take the settings as an argument, because this call site has no TimeData instance. Here the caller still builds the axis with Axis.CreateXaxis(xType, Settings.PlotResolution) and passes firstData. A test should check that an AirGap aux driver still yields AirGapMultiDisplay with EGTAngles and XYPlotMode copied, and that any other driver yields MultiDisplay.